After the fever button is used, it stays hidden and never comes back. Once the fever cooldown has run out, the player should get it again. It should reappear faded in and be clickable, so fever can be triggered repeatedly during play.

Today GameControllerScript's Update handles other timed things before the tutorial stage-up, but nothing restores the fever button after use. isFeverOK stays false and feverButton stays inactive or non-interactable, even though feverSpanTime and FEVER_SPAN_TIME apparently track the cooldown. I'll add a check in Update, just before the tutorial block. When isFeverOK is false and DateTime.UtcNow minus feverSpanTime is at least TimeSpan.FromSeconds(FEVER_SPAN_TIME), I set isFeverOK true, activate feverButton, call feverBtnFade(1.0f) and make its Button interactable again. That last step needs UnityEngine.UI.

I'm polling in Update, the way the surrounding timers seem to work, rather than starting a coroutine at the moment fever ends. Polling also survives a restored save, because feverSpanTime is an absolute UTC time. I still need to confirm that feverSpanTime is set wherever fever fires, and that feverBtnFade takes a target alpha. A test should pin three things. The button stays hidden just before the span ends. It reappears, interactable, once the span has passed. It is restored only once, with no repeat because isFeverOK guards it.